When a server script fails, the scripter's error dialogs show OK and Cancel, but a call is only repeated when the answer is Retry. Users therefore have no way to retry a failed call: every answer ends in "ERROR". The error dialogs should offer Retry and Cancel, with a critical icon and error sound. The status bar should show an error icon on failure and a done icon on success. A "not found" reply (code 4711) should look like an error, and the warning reply should look like a warning, so users can tell them apart.

Every error path in `ExecuteScript` follows the same pattern. It puts the error caption in `pText`, sets a status icon, and, when `ErrorSensitive` is set, opens a `DialogBox` with `BtnCombination.BtnOKCancel`. It then checks `dlgresult = DialogResult.Retry`. This covers the lost server connection, an exception while talking to the server, a Nothing reply, a reply with too few `|` parts, and any unrecognised code in `Parts(0)`. An OK/Cancel box can never return Retry, so the retry branch that resets the cursor and `IsRunning` cannot be reached. Each failure drops straight to "ERROR". The status bar also uses `Icons.keychange` for errors, which does not signal an error.

One fix would be to test for `DialogResult.OK` and keep the buttons. I prefer to change the buttons to `BtnCombination.RetryCancel`. The comments already describe the behaviour as "Only a Retry result repeats the call", and a Retry button says plainly what will happen. An OK button on an error box reads as "acknowledge and give up". At the same time, I switch the icon to `DalleTro.Windows.Forms.Icons.Critical` and the sound to `Sounds.Err`. That matches the vocabulary the login form now uses for its dialogs (`OkOnly`, `Icons.Information`). The status bar icon becomes `Icons.Critical` on failure and `Icons.Done` on the success path at the end of the method, which the comment says is reached only on success, including the 4713 warning case.

The coded replies need separate styles. Case "4711" currently uses `DialogBox.Styles.Style2`, and so does the following warning case. The first should become `Styles.Err` and the second `Styles.Warning`, so a missing object and a non-fatal warning no longer look the same. The generic coded-error branch, which passes `Parts(0)` as the caption and `tmpI`, gets the same RetryCancel/Critical/Err combination as the other error dialogs. I leave the message keys and captions in these branches as they are; only the buttons, icons, sounds and styles change.

Callers depend on this. The new return and repair forms call `ExecuteScript` with `ErrorSensitive` set to True and treat "ERROR" as a silent `Return False`. They rely on the scripter having already shown the dialog and offered the retry. With OK/Cancel, a network glitch on those screens leaves the user stuck pressing Next again, so the retry path matters there.

Before building, I need to confirm a few names exist. `RetryCancel` must be in `DialogBox.BtnCombination`, and `Err` and `Warning` must be in `DialogBox.Styles`. `Critical` must exist both in `DalleTro.Windows.Forms.Icons` and in the `Icons` enum passed to `IconStorage.GetIcon`, which may be a different type. `Done` must also exist there, and `Err` must be in `Sounds`. The login form's use of `Icons.ShutDown` and `OkOnly` suggests the enums were reworked, so the remaining uses of the old names elsewhere in the project probably need a check too.

Tests should pin down the following. When the server is disconnected, the dialog offers Retry and Cancel. Choosing Retry invokes the call again, and Cancel returns "ERROR". An exception, a Nothing reply and a reply without a `|` separator all lead to the same choice. A 4711 reply shows the error style and the warning reply shows the warning style. An unrecognised code shows the code as the caption with Retry and Cancel. A successful call leaves the "Done" text and the done icon in the status bar, and a failure leaves the critical icon.